When I tick Cobrança, Pagamento, DDA or Extrato in the Van Online integration screen, the origin list is not narrowed to the processes I selected. The sources shown or processed don't correspond to the checked boxes. Filtering by the checkboxes should keep exactly the origins for those return processes, so the operator works only on what was chosen.

FiltrarOrigensAtivas builds a list of ProcessoVanEnum values from the four checkboxes. It then keeps only the entries of _origensDeIntegracaoVanApi whose process is in that list, materializing the result with ToList before clearing. Today it adds CobrancaVanApi, PagamentoVanApi, DdaVanApi and ExtratoVanApi. The origins are probably tagged with the return-process values: RetornoCobranca, RetornoPagamento, RetornoDda and RetornoExtrato. If so, nothing matches, and the selection is emptied or wrong. I'll swap each checkbox to its Retorno* counterpart. That is simpler than mapping the origins' values back to the *VanApi members elsewhere.

The DDA branch still calls PreencherContratosDdaParaProcessamentoVan on the whole list before narrowing, and that ordering stays as it is. Other code may still compare against the *VanApi members, and I should check that before assuming they're unused here. A test should load origins tagged with each Retorno* value, toggle each checkbox alone and in combination, and assert that exactly the matching origins survive. It should also assert that an all-unchecked state leaves the list empty.